The print-suppression logic for geometry constants still checks for the old `NoTool` and `LinearNoTool` geometry types. Geometry types elsewhere are being renamed to a single naming scheme, and the manual geometry now sets its type to `ShearManual`. Manual geometries must keep printing their rotational or linear constants whatever the display flags say. This logic needs to follow the current type names.

Right now the code decides whether to hide the stress and strain constants with `showConstants.ShowRotationalConstants || geometryType == GeometryType.NoTool`. The linear pair uses the same pattern with `LinearNoTool`. Across the geometry classes, the type values are moving to one naming scheme. The manual geometry constructor now assigns `GeometryType.ShearManual`, and the available-geometry registry uses `ShearManual` for the manual factors definition. If this file keeps the old names, either it stops compiling, or the override never fires. In that second case a manual geometry's constants would be hidden whenever the flag is off, and for a manual geometry those constants are the only way it is defined. So I am swapping in `ShearManual` and `LinearManual` and updating the comments to match.

I am not reworking the rule into something like a per-definition property. The direct type comparison is already the pattern here, and this is a rename. I still need to confirm that `LinearManual` exists in the enum and is what the linear manual geometry assigns. A test should cover both cases. A `ShearManual` geometry with `ShowRotationalConstants` false still prints `StressConstant` and `StrainConstant`. A `LinearManual` geometry with `ShowLinearConstants` false still prints both linear constants.